Creating an MFG bundle line crashes when the design has no project, or the project has no setting. The constructor is supposed to tolerate a missing setting and fall back to default styling, so line creation should keep working instead of throwing.

The constructor already guards the project setting. It checks `_design.Project` and `_design.Project.Setting` for null, and `_ps` stays null when either is missing. The comment says NodeCreationInfo then falls back to gray. The colour and style lookups right after that ignore the guard and read `_design.Project.Setting` directly. With a null `Project` that throws a null reference before any fallback can happen. With a null `Setting` it passes null anyway, just by a different route. The guard is effectively useless for those two calls.

I'll pass `_ps` to `FindSettings.LineColor` and `FindSettings.LineStyle` so there is a single null-aware source for the setting. I'll also update the comment. I still need to check that both methods accept a null setting and return a default. `_penStyle.LinePattern` is dereferenced immediately, so a null `_penStyle` would just move the crash. A test should build the object with a null project and with a null setting, and confirm that construction succeeds and a default colour and pen pattern are produced.